Customer conversion ignores the source's DebitCustomer column. Every converted customer comes out with Debit set to False, even when the source marks the customer as a debit customer. The Debit flag should be read from DebitCustomer the same way CreditCustomer is read: "T", "Y", "True", "Yes" or "1" in any case mean True, and anything else means False. Without this, converted customer accounts carry the wrong flag.

Right now setCredit takes the CreditCustomer text and does the parsing itself. It trims the text, upper-cases it, and accepts T, Y, TRUE, YES or 1. setDebit, by contrast, takes a Boolean. The customer conversion in modMain fetches DebitCustomer and cleans it with Cleaner.cleanText, then throws it away and calls setDebit(False). That is the cause: the cleaned text never reaches the validator. I could parse the text in modMain and pass in a Boolean, but then the credit and debit rules would live in two places and could drift apart. Instead I'll make setDebit take a String, matching setCredit. I'll move the Select Case into one private shared helper that both setters call, so both flags follow the same rule. Concatenating with "" means a Nothing value reads as False, and so do empty text and "N". I'll update the call in modMain to pass the cleaned debit value. I still need to check whether setDebit has any other callers that pass a Boolean.

The conversion test should add a second customer whose CreditCustomer is 'N' and whose DebitCustomer is a lowercase 'yes'. It should then assert both rows, ordered by CustomerID, so that credit False with debit True is pinned down and case-insensitivity is covered.